The SVG renderer builds the pen and brush for every shape through a helper whose name, CloneDialog, has nothing to do with its job. It clones no dialog. It reads a node's stroke and fill and hands back a pen and a brush, or nulls when nothing is drawn. Anyone reading the rect, circle, ellipse, line, polyline and path, path data, or text drawing code has to open the helper to learn what happens. The helper and all of its call sites should use a name that says what it does, and rendering should not change at all.

In the SVG graphics code, every shape routine follows the same pattern. It declares a null PdfPen and a null PdfBrush, then calls QueueService.CloneDialog. That call takes the node, the cached XmlName for "stroke", the cached XmlName for "fill", and a PdfVisualRectangle bounding box, and fills both values through out parameters. The routine then draws with whatever came back. The helper's own doc comment in the other file says the rectangle is the bounding box used by gradients, and that either output is null when nothing should be drawn. Its inline comment says that with no stroke property, or with "none", the stroke stays null and no pen is created. Nothing in that behaviour involves cloning or dialogs, so the name misleads the reader.

The fix is a pure rename to CreatePenAndBrush, which describes exactly what the helper produces. I am keeping the signature as it is: the node, the two XmlName values and the rectangle in, the pen and brush out. The parameter names on the helper are also odd (optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory), and it is unclear why they read that way. Renaming them too would be nice, but I am keeping this step to the method name so it stays mechanical and easy to review. The parameters can follow in a separate pass.

I considered giving the helper a single return value, such as a small pair type or a tuple, so the callers could drop their pre-initialized locals. But every caller already declares pen and brush before the call and uses them straight afterwards. Changing the calling convention would touch every call site's logic rather than just a name, for no gain in behaviour. A rename keeps each call line-for-line identical apart from the identifier.

The call sites in this file cover rect, circle, ellipse, line, polyline/polygon (built into path and measured with path.OuterRect), the path element (tpath.OuterRect), and text, where the box is tx, ty, the font's text width for node.Content, and fontsize. Each one must switch to the new name, or the build breaks, since the old method no longer exists. The bounding boxes, the w > 0 && h > 0, r > 0 and rx > 0 guards, and the draw calls all stay exactly as they are. CloneDialog is internal, so any other callers would be within this assembly. I still need to search the project for remaining references before I finish, because the compiler will flag them anyway but I would rather catch them first.

Edge cases are only about preserving behaviour. A node with stroke "none" must still yield a null pen. A line must still be drawn with only the pen. A zero-size rect or a zero-radius circle must still skip drawing after the helper has run. Because the body of the helper does not change, these hold automatically. The one risk is a reflection- or string-based lookup of the old method name, which is unlikely for an internal static, but worth a quick search.

For testing, existing SVG rendering tests should pass unchanged. A focused check would render a small SVG with a filled rect, a stroked line, an element with stroke="none", and a gradient-filled circle. It should then confirm that the output matches what was produced before the rename. The gradient case matters most, since it shows the bounding rectangle still reaches the helper correctly.